The DTM information labels (the menu caption, copyright and service labels) still use old enum member names such as satView, etNormal and sluNormal. The SDK and base UI library have renamed these members, so the forms no longer compile. The labels should build again and behave as they do now.

The designer code for lblMenuDtmInformation sets AccessType to enumSDKAccessType.satView, LabelType to EnumBaseLabelType.etNormal, and LabelUsage to enumSDKLabelUsage.sluNormal. These are old member names. The enums in SDKTYPELIBLib and SELBERO.BaseUI now expose SDKACCESS_READ, Default and NORMAL. I take these to be the read-only, plain-label, normal-usage equivalents, but I still need to check that mapping against the library rather than assume it. The fix is to rename the members in place.

I could hand-edit the designer file or regenerate it through the designer. Regenerating would rewrite the unrelated Font, Location and Size lines, so a targeted rename is cleaner. The same rename has to reach every form. The about page's code-behind uses etInfo for the value labels. Other forms use Standard, SystemNochZweiDimensional, OnOffline and Group, and all but SystemNochZweiDimensional share these same target names. A compile across all the forms is the main check. A quick visual test should also confirm that the header label still renders bold and read-only.